A stereo clip reference whose files sit directly at the resources root, with no folder in the path (for example "horn.wav" for both sides), does not load the way nested paths such as "sounds/cars/truck-pass-2-L.wav" do. Root-level clips should load and produce correctly named clips.

The existing engine test loads an AudioClipStereoRef with paths under "sounds/cars/". After a short Run it checks that the loader is ready and that CreateClip gives an R clip named "truck-pass-2-R". Nothing covers a path with no directory part. My guess is that the code that turns a ref path into a resource lookup expects a folder separator, or builds the folder and name from one. A bare "horn.wav" then probably resolves to the wrong key or fails. I still need to read the path-splitting code to confirm this. The fix belongs there: a missing separator should mean the root, with the extension stripped the same way as for nested paths. I don't want a special case for root clips in the callers.

For the test, I register a "horn" clip at the root through the example scene helpers, which needs the Example namespace import. I load it as both L and R next to the truck ref. After the same 0.1 s run, CreateClip().L.name should be "horn". The truck assertions stay unchanged, which shows that nested paths still resolve.